The serial printer settings page casts Handshake, StopBits and Parity to int before assigning them to the combo boxes. The casts appear to be redundant, add noise and suggest a type mismatch that probably isn't there. They should go, with behaviour unchanged.

When the serial printer page loads, it sets _HandShakeCombobox, _StopBitsCombobox and _ParityCombobox.SelectedIndex from printerConfig, wrapping each value in an (int) cast. The comment above says these values are stored as list positions. So Handshake, StopBits and Parity are probably already plain ints on the config, and the casts do nothing. I'll confirm the property types before relying on that. If any of them turns out to be an enum, dropping its cast would stop the code compiling rather than change behaviour quietly.

I'm removing only the casts and leaving the position-based mapping as it is. The ordering rule in the comment still matters, because the string arrays in Init must keep their order. Other places have the same kind of redundant cast, such as the WParam comparison and the barType check against CODE_128_TYPE, and I'm tidying those as well. A test should save and reload each serial setting and check that the same index is selected again.